The syntax interfaces are hard to use and do not build cleanly. The stage enum has meaningless members (Stage1 to Stage6). The request type is named b4. The key/value/location pair is reached through get_/set_ methods. Wanted: meaningful names for completion kinds and the request type, plus ordinary Key, Value and Location properties, so the parsers and editors implementing these interfaces line up again.

Today ParseStage declares None followed by Stage1 through Stage6, and its summary claims the value picks how far the document has been processed. The callers use it differently. The parsers return ParseStage.c and ParseStage.d, which the enum does not declare: d for '(', c for '.', for keywords, and for '<'. Those overrides are named ClassifyToken and GetHighlightKind, yet they call base.GetStyleOf. So the real meaning is which completion popup to show. I'll name the members QuickInfo, ListMembers, ParameterInfo, CompleteWord, ListAlternatives and ListSnippets, keeping None first and the order unchanged so the underlying integer values stay the same. I'll rename b4 to CompletionRequest, both in Attach and everywhere else it appears.

The pair interface exposes get_Key/set_Key and the matching Value and Location methods. Its implementer already has explicit get-only Key, Value and Location properties. I'd rather declare real read/write properties on the interface than rename the methods. That means adding setters to the implementer that forward to Key, Tag and Location. Other explicit implementations, such as ISyntaxEditor, ISyntaxDocument and ITextDocument, need their member names aligned too, and the selection-changed delegate needs the new request type. A test should pin the mapping: '(' gives ParameterInfo, '.', a keyword or '<' gives ListMembers. It should also check that setting Value through the interface round-trips via Tag.